The navigation helpers for the GeneralMaintenance module, and for other modules such as GrossPayroll and CrewHOB, take parameters with meaningless names like text, flag, value, value2 and items. A caller sees something like AddEditReportNavigate(context, string text, bool flag) and cannot tell what belongs in each slot without opening the body to find which dictionary key it feeds. This matters most where two object arguments sit side by side and a swap would compile without complaint. The parameters should carry names that say what they mean, such as the report id and report name, in both the interfaces and the classes that implement them. Behaviour must stay exactly the same.

Each method in this navigation class forwards to NavigateToView with a module name, a view name, the navigation context and a payload. Today the parameter names say nothing about that payload. AddEditReportNavigate takes text and flag, and those become the "ReportId" and "IsView" entries. Several dialog methods take value and value2, which become "ReportId" and "ReportName" after a null-conditional ToString(): NavigateToMapModuleDialoView, NavigateToMapReportFilesDialogView, NavigateToMapRoleDialoView, NavigateToReportLogDialogView and OpenMapParameters. Methods that pass the payload straight through take value or items.

The cause is simply poor naming. The methods themselves work. The trouble is that the meaning lives only in the dictionary keys inside each body, so the signature shown by IntelliSense or the interface does not tell a caller what to supply. The pairs of object parameters are the riskiest, because a caller can swap id and name and the compiler will not catch it.

I'll name each parameter after the key it fills, which the bodies already make plain. That gives reportId and isView for AddEditReportNavigate, and reportId and reportName for the five ReportId/ReportName dialogs. Where the argument is an opaque payload that is passed through or merged, I'll use parameter: the dictionary in NavigateToAddEditReportParameterView, the object in NavigateToAddStakeholdersDialogView, and the object in InvoicePaygroupAddEditView that is cast to a dictionary and then given an "Action" entry. I considered going further and changing the object parameters to string, or adding a typed options object. But that would change the signatures every caller compiles against and would widen the work well past a rename. The types, keys, view names and dictionary construction all stay exactly as they are. Method names such as the misspelled NavigateToMapModuleDialoView also stay, because renaming a method does break callers.

The methods carry /// <inheritdoc /> and implement an interface, so the interface declarations need the same new names. Otherwise the documentation and named-argument use would drift between the two. The same kind of cleanup belongs in the sibling navigation classes and their interfaces, like GrossPayroll's adjustment dialogs (items becomes parameter) and CrewHOB, where value becomes parameter, hmrId, or hobGroupId and hobReportId.

Renaming a parameter is source-compatible for positional calls. A caller that uses named arguments, such as text: or value2:, would stop compiling, so I still need to search for those. Any class that mocks or reimplements these interfaces does not have to match the new names, but it should be brought in line for consistency. Runtime behaviour cannot change: the null handling from ?.ToString() and the ?? fallback to an empty dictionary in InvoicePaygroupAddEditView stay the same.

The tests should pin down the mapping, since that is what the new names promise. A call to each ReportId/ReportName method with distinct values should produce a dictionary whose "ReportId" holds the first value and whose "ReportName" holds the second. The correct view name for each method should be checked the same way. A null argument should still give a null entry. InvoicePaygroupAddEditView should still copy the incoming dictionary, add the "Action" callback, and fall back to an empty dictionary when the argument is not a dictionary. AddEditReportNavigate should still set "IsView" from the bool.